When a VB method, property or constructor has a name that Java reserves, the symbol table already gives it a Java name with the renaming tag. But the main pass, while it is writing that member's own declaration, has no way to ask which Java name the table chose. The header can therefore end up with a different name from the one used at the call sites. The declaration should get exactly the name, and the kind of rename, that the table decided for it. Also, base types and interfaces that the project does not define should be recorded by their arity, not by their type-argument text.

Today the symbol table builds each type's inherited list by walking the interfaces and the base-type chain. Any interface or base type that FindTypeSymbol cannot resolve by name and arity is recorded as a _g437 entry carrying implementedType.TypeArguments or type.BaseType.TypeArguments. The lookup is keyed by name plus arity, so recording the argument text is inconsistent with how these external types are found later. I want to pass Arity in both places. I still need to check that _g437 has a constructor taking an arity, and which callers read its third field, because they probably expect a count and not text.

The larger gap is the renaming of declarations. MethodsByType holds ConvertedMethod entries with Name, TargetName, ParameterCount and Owner. The main pass converts a member only from its header, which MemberDeclarationBase parses into MethodName and ParameterCount. Nothing connects the two, so the declaration cannot learn its tagged name. I'll keep a currentMethod field, set through an EnterMethod call that the main pass makes once the header is read. A _g3020 property will then resolve the matching symbol in the current type: first all entries whose names match through Copyright_LorriVik_g3811 (probably the VB-style, case-insensitive comparison), then, among overloads, the one with the same parameter count, falling back to the first entry with that name. Copyright_LorriVik_g3021 builds on this and reports TargetName and Owner only when TargetName is non-empty and differs from Name. Otherwise it returns false with an empty name and IdentifierKind.None. Resolving by name and count reuses data the header parser already has. Matching full signatures would need parameter types that the table may not hold.

There are some edge cases. With no current member, or when the current type has no entry in MethodsByType, the lookup yields null. Overloads with equal parameter counts resolve to the first one found, and so does an overload whose count matches nothing, which could pick the wrong rename. Since the rename comes from the name Java reserves, all overloads probably share it. The main pass must call EnterMethod for every member it converts, and it should probably reset currentMethod when leaving one, or a stale member could leak into the next lookup. That needs a look.

Tests should pin these cases down. A Function whose name Java reserves should get its tagged name both in the header and at its call sites. A member that is not renamed should report false. Two overloads with different parameter counts should each resolve to their own entry. A class inheriting a generic external interface should have that interface recorded with its arity.